The grading checks in the Check_06_10 module crash or wrongly deduct points on valid submissions. Short documents cause index-out-of-range exceptions in the paragraph, run and section scans. A document missing the heading 1 or heading 2 style throws a null reference instead of losing points. A footer that correctly uses Times New Roman is marked wrong. Empty header text passes. Captions written "圖 1：…" with the standard space are not recognised. The table-of-contents rules 4 to 7 only run after rule 3 has already deducted. Every check should finish and score what it is meant to score.

Several checks in this module assume the document is long or complete. The table-of-contents scan reads ListPNode[i] for i from 1 to 24 with no bound. The caps-effect scan reads ListRNode[k] from 120 to 299 the same way. The section-numbering check indexes rootNode.subnodes with the total w:p count from the whole tree, which can easily exceed the root's direct children. The heading size check calls .ParentNode directly on the result of SearchNodeByAttrVal for "heading 1" and "heading 2". Any of these makes a short or unusual submission throw instead of being graded. A thrown exception is worse than a deduction, because the student gets no result at all.

For the loops, I add the list count as a second stop condition, so each scan covers as much of its intended range as the document has. I could have returned early with a deduction whenever the document is too short. That would change scoring, and these ranges are only search windows, so bounding them is the smallest fix. For node8 I cap the index at subnodes.Count - 1 instead of rethinking the lookup. The last child is probably the final section's properties in most documents, which is the kind of node the w:pgNumType search wants. For the heading styles, I take ParentNode only when the search found something and let the null flow into the font and size lookups. I still need to confirm that SearchNodeByAttrVal returns null for a null start node rather than throwing. If it does, a missing style lands in the existing deduction branch, which is the behaviour I want.

Some conditions are simply wrong. The lastRenderedPageBreak check compares the list to null only, but SearchNodesByName probably returns an empty list when nothing matches, so that deduction never fires. I test for an empty list as well. The header check compares getNodeText to null, yet an empty paragraph probably yields an empty string. I switch to string.IsNullOrEmpty. The footer font rule deducts whenever any w:ascii font is set, which punishes exactly the Times New Roman the message asks for. I fail it only when an ascii font is present and none of them is Times New Roman. A footer with no explicit font keeps passing, as it does today.

The caption strings need a space between 圖 and the number, since that is how Word's caption numbering writes them. The same two literals appear in both the counting pass and the formatting pass. Both must change together, or one check finds the captions and the other does not. The comment about no spaces around the colon still holds.

In the table-of-contents method, an else branch returns as soon as section 3 passes. Sections 4 to 7 therefore only run when section 3 has already failed, so a student with a correct section 3 is never checked on the rest. I remove that early return so every section is evaluated on its own.

Tests should cover: a document with fewer than 25 paragraphs and fewer than 300 runs that completes without throwing; a document lacking heading 1 or heading 2 styles that gets the style deduction; a Times New Roman 14 pt centred footer that gets no deduction; an empty header paragraph that is deducted; captions "圖 1：IEEE Spectrum ranking [1]" and "圖 2：TIOBE月報程式語言熱門程度 [2]" counted as two; a document passing section 3 that still gets deductions from sections 4 to 7; and a long document with no lastRenderedPageBreak that gets the cover-page deduction.